The browse buttons for the bias and dark-frame files open in the wrong place. The box holds a full file path, but the dialog is pointed at it as if it were a folder. The picker should open in the folder that holds the file now chosen. An empty or malformed path should never break the button.

Both pickers set ofd.InitialDirectory straight from FBias.Text or FDark.Text. Those boxes hold a file path, so the dialog is handed something that is not a directory and probably falls back to some default location. What I want is the containing folder, so I take System.IO.Path.GetDirectoryName of the text. That call can throw on illegal path characters, which a hand-edited box could contain. I wrap the assignment in a try with an empty catch so the dialog still opens with its default folder instead of the button failing. An empty box makes the call throw too, which the catch turns into just leaving the default in place.

The bias and dark handlers need the same fix, since the dark one copies the bias one. Cancelling still leaves the text untouched. To test this, I would check that a path like a folder plus a file name opens in that folder, and that an empty box or one with illegal characters does not throw.